Using a firewall pickup while a firewall is already running on a racer should extend the active one, not stack a second firewall modifier on the racer. Slam projectiles should also do more than push the target down: they should cap the target's top speed while the effect lasts. Both behaviours need regression tests so they stay correct.

Two behaviours in the racing tests need pinning down. The first is firewall reuse. I start a new game, join a race, run a frame, and register pickup data for id 1002 with a LifeTime of 5 and zero damage and splash. Then I call Use twice on fresh FirewallPickup instances for the same racer. The rule is that only one FirewallModifier may exist in racer.ExternalModifiers, so I assert Single on GetModifiers<FirewallModifier>(). I probably should not assert the extended lifetime here. How the extension adds time still needs a look in the pickup code, and a count check is enough to catch stacking. If the second Use raises the count today, the pickup or modifier code must change along with the test.

The second behaviour is the slam theory, which covers BodySlam and Precisionslam. It already checks that the target's downward velocity goes below zero after OnCollisionEnter. I add a check that target.Engine.CurrentTopSpeed equals 90 right after the hit. That value assumes a top-gear speed of 100, and the comment should say so, so a future change to the gear table is easy to spot. I assert right after the collision, while the cap is still in effect.